When the default MQTT view is converted back to an XML MQTT node, the enable attribute is always written as "1". A connection the user disabled comes back enabled after a round trip. The saved XML should keep the disabled state.

The method that turns the default MQTT view into an MQTT node ignores the view's Enable value. It hard-codes the enable attribute to "1", and the comment above it admits that disabled connections come back enabled. The fix is to read mqttJToken["Enable"] and write "0" when it is false. I am keeping "1" as the fallback, so a view that lacks Enable, or holds it in a non-boolean form, still produces what it produces today. That way older or partial views do not suddenly turn into disabled connections.

I check the token type before casting to bool. A string or null would throw on a direct cast or Value<bool>. The reverse conversion probably maps "0" to false, but I should look at it to make sure the two sides match. A test should cover three cases. False should give enable="0". True should give "1". A missing Enable should also give "1".